The received-frame text in back_value ends with whatever the platform newline is. Parsing that strips two trailing characters and expects "0D-0A" assumes CR LF. The terminator should be a fixed CR LF everywhere, so frame checks never depend on the host environment. The unused Excel interop import should also go.

Today the receive handler builds back_value as the dash-separated hex from BitConverter.ToString(packet) followed by Environment.NewLine. It then resets RxState to 0 so the next frame waits for ':'. Downstream checks such as hex_Verification drop the last two characters to strip the newline, then expect "0D-0A" at the end. That only holds if the newline is exactly two characters, CR LF. On Windows it is, but the meaning is tied to the runtime rather than the protocol. So I write the literal "\r\n" instead. Reaching for a shared constant is tempting, but the same pattern is repeated across many receive handlers in both XC100 and TC100. I apply the same literal in each one and keep the comments that mention the newline consistent.

The Excel interop using appears unused here. I drop it, though I still need to confirm nothing in this file references the Excel alias. A test should feed a frame like ':' "0A" CR LF and assert that back_value equals "3A-30-41-0D-0A\r\n". It should also assert that the verification's "0D-0A" tail check passes.